The comex query screen (and several sibling view models) no longer builds against the shared navigation and error-handling code. Each screen names the "open online banking" action kind differently, and each calls the error handler with parameter names it does not accept. The `Firmante` type name also appears to be ambiguous here. I want every screen to open the configured web banking address the same way. On failure the user should stay on the current screen, and the code should compile consistently.

Today this view model resolves the "BancaWeb.Url.Base" resource and calls Navigate with TipoAccion.Enlace. Its sibling screens use Link, ExternalLink, Web or WebExterna for the same purpose. Its three catch blocks call HandleTalvotixError with showError: false, and other screens pass isSilent or showAlert/typeError instead. These look like drifted names rather than real variants. The fix is to converge on a single external web action, TipoAccion.ExternalWeb, and on the handler's actual named argument, navigateBack. Passing navigateBack: false matches what the surrounding comments describe: the user stays on this screen when the lookup throws, and the screen closes only after the link has been dispatched. I'm not adding per-screen shims or new enum aliases, because that would preserve the inconsistency I'm trying to remove. I'm also adding a using alias for Firmante so the name resolves to the contract type. Probably a second Firmante exists in another imported namespace.

The same edits have to land in every screen that opens the web banking link. Two of them also need a TipoAccion alias pointing at the Models enum, and one of those has renamed Navigate arguments while the other has renamed DataLayerBuilder arguments. Some files beyond these probably still need a look. A test should pin three things. On success, Navigate receives the external web action with the configured resource, and close follows. On a throwing lookup, no navigation or close happens. The error handler is invoked without navigating back.